Magic numbers for the Okey tile set are scattered around. The count of 106 tiles and the Kind value 52 for the false okey are hardcoded in several places. The sound clip's sample rate is also duplicated as a literal instead of following the synthesis rate. These copies can drift apart silently. I want one source of truth for each value so the tile logic and the audio stay consistent.

In the tile-drawing code, a tile is flagged as a leftover by comparing CoffeeOkeyRules.Kind(tile) to the literal 52. The dealing code repeats that literal when it skips indicator candidates, and it uses 106 for the stock capacity, the tile list capacity and the id loop. In the audio generator, AudioClip.Create is passed 24000 while the samples are computed from a local `rate`. A comment warns that the two must match, or the clip plays at the wrong speed. The safeguard is only a comment, so a later edit to one side would silently break pitch and duration.

I'll give CoffeeOkeyRules named constants for the tile count and the false-okey kind, and use them at every site. I'm not adding per-file copies, because those would just move the duplication. Passing `rate` directly makes the warning comment unnecessary. Other places that still use 52 or 106 probably need a check. Tests should pin down that the dealt tiles cover every id below TileCount. They should also check that the indicator is never a FalseOkey tile, and that the clip's frequency equals the synthesis rate.